A HySID cannot currently be stored wherever the data library expects a HySDataRoot, such as the new string-keyed data table. Callers also have no way to read back the identifier text, for example to use it as a key. Both are needed.

Today HySID only implements HySIdentifier. It holds its text in m_csID, which the HySString constructor fills with a clone. Nothing outside the class can read that text, so code that wants to key a HySDataHashTable by an ID has nothing to call. A HySID also cannot be stored as a table value, because AddObject takes a HySDataRoot. I will make HySID also implement HySDataRoot, which is simpler than wrapping it in a separate holder type. HySDataRoot is probably a marker interface, but I still need to check that it declares no members HySID would have to supply.

I will add GetString, which returns m_csID. I return the stored reference rather than a clone to keep the call cheap. If HySString turns out to be mutable, a caller could change the ID's text through it, so I need to look at how HySString behaves. If it is mutable, callers that use the text as a key should clone it. As it happens, AddObject already clones the key it stores. A test should check three things: GetString returns text equal to what the constructor was given, a HySID can be added to and read back from HySDataHashTable, and the existing equality behaviour still holds.